In the cat animation controller, the transition table built into `mStateChangeMap` is confusing to read. The list of candidate next states for the standing state lives in a local named `move`. The list for the moving state is named `move1`. Anyone scanning the setup code sees a variable called `move` and assumes it describes the Move state, which it does not. The local names should match the state each list is registered under, as they already do for `situ`, `sit` and `run`. That makes the table easy to audit and safe to edit. The transition behaviour itself must not change.

Right now the setup code creates a dictionary from `CatAniState` to a list of `CatState` entries. Each entry carries a target state, a `percent` and a `delay`. The first block fills a local called `move` and registers it under `CatAniState.STATE_Stand`. A later block fills `move1` and registers it under `CatAniState.STATE_Move`. Every other block I can see follows the rule that the local is named after its key: `situ` for sit-up, `sit` for `STATE_Sit`, `run` for the run state. The first and the Move block break that rule, and the first one breaks it in a misleading way.

The problem is readability. I think the first block was copied from a move template and its name was never updated. That left the real Move list with the awkward `move1`. A reader who wants to tweak the Move transitions will look for `move` and edit the Stand table by mistake. Because all these blocks are nearly identical, with the same targets, the same `movePoint`/`jumpPoint` values and `delay = 3`, nothing in the contents shows the mix-up. Only the `mStateChangeMap.Add` key at the end of each block tells you.

The fix is to rename the Stand list to `stand` and then give the Move list the freed name `move`. I am deliberately not folding the identical blocks into a shared helper or one reused list. The file clearly means each state to have its own list so the tables can diverge later. Sharing one list instance would also tie them together at runtime, since any code that mutates a list would affect every state. That is a behavioural choice, not a rename, and it is outside this task.

The main thing to check is scope. All these locals live in the same method, so the two renames have to be done in the right order to avoid a name clash. Once the Stand block uses `stand`, the name `move` is free for the later block, and no duplicate local declaration occurs. I also need to make sure no other local in that method is already called `stand`. From the surrounding blocks it probably is not, but I'll confirm when compiling.

Nothing outside this method should change. These are locals, so no other file can reference them. The dictionary keys, entry order, percentages and delays all stay exactly as they are, so the runtime transition choices for Stand and Move are unaffected. If anything reflects over or logs these variable names, which seems unlikely for locals, it would still need a look.

A test, if one exists or is worth adding, should pin down the table contents rather than the names. After initialization, `mStateChangeMap[CatAniState.STATE_Stand]` and `mStateChangeMap[CatAniState.STATE_Move]` should each hold eight entries, in the same order. The first entry targets `STATE_Move` with `movePoint`, and the remaining seven use `jumpPoint`, all with a delay of 3. The two lists should also be distinct instances. That confirms the rename introduced no accidental aliasing or key swap.